In the chat view, the local variable that holds the contact entry for the receiving tab is named `infoOfMessageSender`. For own private messages that entry belongs to the receiver, not the sender, so the name misleads. It should be renamed to match what it holds, without changing behaviour.

After a message reaches the tab's `ChatControl`, the code takes `ti.Tag as ContactInfo`, sets `HasNewMessage` on it, refreshes `_contactScroller` layout, and scrolls it into view if it isn't selected. The comment above already says the entry is tied to the tab. That means the shared chat entry for global messages and the receiver's entry for my own private messages. Calling it `infoOfMessageSender` contradicts that comment and invites someone to "fix" the lookup to use the real sender `ci`, which would flag the wrong contact.

I'll rename the local to `tabContactInfo` and leave the logic untouched. That includes the `UpdateLayout` call before `ScrollIntoView` and the unchecked `as` cast, which stays as it is. This is part of a wider naming cleanup, alongside the `OpenInNewWindow` backing field and the cookie parsing locals. A test only needs to confirm that the tab's entry still gets the new-message flag and is scrolled into view when it isn't selected.